Opening the Eragon activity window and switching to its rise-up page should preview the Eragon character (job 400). Instead it can fail to find a model for job 400 and report a missing-job error. Job 400 should use the Gladiator's model from q_roleresource, so the preview shows a proper avatar and no error is logged. I also want a regression test that pins this down, so the preview does not quietly break again.

The rise-up tab of WinEragonActivity builds a PlayerUIView preview for job 400. That lookup depends on q_roleresource having an entry the preview can use for that job. When it has none, the lookup writes an error to the console whose text contains "职业为：400", and the preview has no usable avatar. The intended mapping is that job 400 reuses the Gladiator's resources. The fix is probably in the shipped table data rather than in code, since no other code file changes. That makes a test against the real shipped tables the meaningful guard, not one built on a hand-made stub table.

The test loads the shipped q_global, q_item, q_systemmessage, q_drop_activity and q_roleresource tables. It initialises the collect-activity and map config DBs, enters as player 9550 and delivers a level-activity panel message for activity 10043, so the window has data to open with. Then it waits for the window's open effect to finish before clicking the RiseUp tab. The preview is built asynchronously, so the test polls until a PlayerUIView exists and has an entity avatar.

It asserts two things. The avatar's name starts with "gladiator", and the captured error output does not contain the missing-job message. Console.Error is redirected only around the tab switch, so unrelated noise from opening the window is not captured. It is restored in a finally block, along with closing the window, so a failure does not leak state into other tests. The test also clicks back to the GiftExchange tab, which checks that tearing down the preview does not throw.